Popup buttons misbehave in two ways. First, pressing a button whose name has no single index, such as the inactive placeholder, or tapping again while the panel fades out, silently runs action 0 as if the first button had been pressed. Such presses should do nothing at all. Second, when a tall popup reaches past half the screen height, it is only partly pulled back, so its top can still sit too high. It should move down enough to clear that line.

Right now buttonWasPressed sets buttonTag to 0 and only replaces it when the name splits on "_" into exactly two parts. Any other name falls through and calls performAction(0), then unNameButtons and the delayed unpop. Because unNameButtons renames the buttons at once, a second tap during the fade-out also lands on index 0. I could use a sentinel like -1 and have performAction ignore it, but returning early when the split does not give two parts is simpler and keeps performAction's contract unchanged. That return also skips unNameButtons and the unpop Invoke for such presses, which I think is right: an inactive button shouldn't close the panel, and a repeat tap shouldn't schedule a second unpop. The doc comment and the inline comment need updating to say "runs no action". Names with two parts but a non-numeric suffix still throw in int.Parse. That is unchanged.

In the positioning code, when popupTopY >= halfScreenStartHeight, the frame moves down by diff/2 and then by 10. Halving leaves the top still over the line when the overflow is more than 20. Subtracting the full diff plus 10 puts the top 10 below half height. Tests should check that an unindexed name triggers no action, and that after the move the top edge ends below halfScreenStartHeight.